The world map UI can throw a null reference while starting up. This happens when player data finishes loading before the UI root exists. The map should instead wait until the root and its cuisine info data are both available before it sets itself up. Startup order should not cause a crash.

In waitForUIRoot, the first WaitWhile ends as soon as UIRoot.root is non-null or meGameController.isDataLoaded is true. If the data loads first, that wait ends while root is still null. The second WaitWhile then evaluates UIRoot.root.CInfoData, which dereferences null and throws inside the predicate on the first check. The existing comment already describes this hole. Everything after the two waits assumes root and CInfoData are present.

The smallest fix is to make the second predicate keep waiting while root is null, as well as while CInfoData is null. The short-circuit OR means CInfoData is never read on a null root. I could tighten the first wait instead, but its data-loaded exit may matter to other flows, so I leave it as is. The side effect is that if root never appears, the coroutine now waits indefinitely instead of throwing. A test should pin down the data-loaded-first ordering: no exception, and the setup runs once both root and CInfoData exist. I also update the comment to match.